The sales form in QUADEDOR.Sal no longer builds against the current SOLRIFEN.UI control library. The library's names for control edit modes and date validation types have changed, but the form's designer still uses the old ones: Edit, Disable and Date. These now fail to resolve. The form should use whatever names the library uses today and still behave exactly as before. The sales headquarters and status combos must stay locked. The other query and entry fields must stay editable. The date pickers must keep validating dates. Until this is fixed, the sales module cannot be compiled or shipped.

The designer initialisation for this form sets `EditMode` and `validType` on each SOLRIFEN.UI user control. Most controls use `ControlEditMode.Edit`. That covers `qsNorgid`, `qsNdealerid`, `cobVacctclass`, the date pickers, `txtVremark`, `cobVselect`, all of the "S" search-side controls, `txtId` and `qsVaccttype`. Two controls use `ControlEditMode.Disable`: `cobNsalofficeid` and `cobVfinishstate`. The date controls `dtcVbegin`, `dtcVend`, `dtcVym`, `dtcVbeginS` and `dtcVendS` validate with `ValidType.Date`. The library's enums probably no longer have those members, so every one of these assignments breaks the build.

The fix is a straight rename to the library's current members, with the meaning kept one to one. `Edit` becomes `AnyEdit`, `Disable` becomes `NoEdit`, and `ValidType.Date` becomes `ValidType.DateTimeValidate`. Related forms follow the same mapping for their other values. `Display` also collapses into `NoEdit`, and `New` becomes `NewEdit`. That tells me `NoEdit` is the right target for the two locked combos, and that no finer "disabled versus display-only" distinction is needed here.

I could instead ask for the old names to be kept in the library as aliases. That would leave this form untouched. However, the neighbouring code is already moving to the new names, and mixing the two would be confusing. I am also editing the designer's serialized output directly rather than reopening the form in the designer. The designer might reorder properties or change sizes and layout, and I want this to be a pure rename. Every other property stays as it is: `DisplayOnly = false`, label widths, tab indices, and `Visible = false` on `dtcVym`, `dtcVbeginS` and `dtcVendS`. The hidden controls still need the rename, because their assignments compile whether or not they are visible.

One point to check is whether `DateTimeValidate` checks the same thing the old `Date` type did. If it now expects a time part, or rejects a date-only value, then `Vbegin`, `Vend` and the year-month field `Vym` could start failing validation. I need to look at the validator in the library before trusting the rename.

The code-behind for this form needs the same treatment. `ToolButton.tlbSave`, `tlbCancel`, `tlbDelete`, `tlbSubDelete`, `tlbMaintain` and `tlbModifyLog` become `Save`, `Cancel`, `Delete`, `SubDelete`, `Maintain` and `ModifyLog`. The `cobVselect` handler switches `cobVacctclass` and `qsVaccttype` between editable and locked, so it must use `AnyEdit` and `NoEdit` too. Some helper types such as `GlobalClass`, `MessageBoxHelper` and `ModifyLogList` may now need explicit usings to resolve without ambiguity. Other forms in the solution use the same enums and will need the same sweep.

To verify, I start with a clean compile of the whole solution. Then I open the form in edit mode. `cobNsalofficeid` and `cobVfinishstate` must not be editable, and the remaining header fields must be. Changing `cobVselect` to "0" must make `cobVacctclass` editable, lock `qsVaccttype` and clear its value; the other choice should reverse this. The begin and end date pickers must accept a plain date and reject a missing or invalid one. The toolbar must show and hide Save, Delete, SubDelete, Maintain and ModifyLog exactly as it did before.